Two audio components repeat the same logic for keeping the most recent event instance after Play: release the stored one and keep the new one, unless the event is one-shot. The rule should live in one place so the two copies cannot drift apart.

Today Play creates an event instance and registers it with audioManager when m_registerParameters is set. Then, if m_oneShot is false, it releases any stored m_instance and stores the new one. A one-shot instance is never stored. Another audio component has the same block in its own Play, followed by setting a parameter once playback starts. Any change to the retention rule would have to be made twice. I plan to move the block into a protected method on this class and call it from both places. The other Play does extra work around this step, so reusing the whole base Play does not fit. That other class probably derives from this one, which would give it access to the method and the fields, but I still need to check.

The behaviour must stay the same. When m_instance is null on the first Play, nothing is released. A second Play releases the first instance before replacing it. When m_oneShot is true, the stored instance is left alone. Tests should cover all three cases for both components.